In the .doc converter, the encoding used to decode 8-bit text pieces is held in a variable named as if it were always Latin-1. It actually comes from the document's code page (`_cpTexto`), so the name misleads readers. Rename it to match, without changing behavior.

When filling `_texto`, the converter asks `LeitoresComum.CodificacaoPorPagina(_cpTexto)` for an encoding. It then uses that encoding to decode each piece's bytes from `_wd` with `GetString`. The result goes into the character buffer, capped at the piece length. The local is called `latin1`, but the helper's name and argument suggest it picks the encoding from the document's code page. So documents in Cyrillic, Greek or other code pages would not use Latin-1. Anyone reading the loop would wrongly think non-Western text is always decoded as Latin-1 and go hunting for a bug that isn't there.

I'm renaming the local to `codificacao` in its declaration and at its one use in the decoding loop. No logic changes. The truncation handling and the comment about partly filled pieces stay as they are. Existing decoding tests should pass unchanged, and no new test is needed for a pure rename.